The boss-essence self-test for the level-1 axe stops the whole self-test coroutine when applying Kall's essence leaves zero essence affixes, or more than one. This hides the real failure and skips every later check. The test should keep running in that case and report a normal failed check that names what went wrong, with the essence it found or nothing if none.

Right now the test applies "PT_EssenceOfKall" to the axe and then calls Single over the envelope's Affixes to grab the affix whose Definition has a BossEssence. Single throws if there are no matches or more than one. Inside this coroutine that exception ends the run, so a broken Kall essence never reaches the Ac assertion. The failure message with `why` and `why2` is never produced, and every test after this one is lost. The comment on that line even says so. The result is only used for the diagnostic string, and the real assertion already checks `taken`, `replaced` and the count and family of `anyEss` after Eikthyr's Raging essence is applied.

So I'll switch to FirstOrDefault and use `kall?.Def` in the message. A missing affix then prints as empty, and Ac reports the failure. If several essence affixes were bound, the message shows the first one. That is acceptable because the later check on `anyEss.Count == 1` still catches duplicates after the replacement. I'll rewrite the comment to match. Nothing else in the file needs to change. The behaviour to pin down is that a Kall essence that fails to bind gives a failed check and does not stop the self-test.